When DdsBinarySerializer encodes a sample, its own top-level members are laid out differently from the same members in a class nested inside another sample. Fixed-size MarshalAs fields, bounded strings and sequences are affected. Top-level samples should use the nested-class layout so that sizes and bytes agree across both paths.

Today, in the default-align case, DdsBinarySerializer replaces align with the type's alignment but leaves isDefaultAlign true. Members it doesn't handle itself go through their own paths. In the size path, MarshalAs members are padded to min(count, align), and everything else goes to BinaryUtil.SizeOf. That method pads size to min(own, align) and sizes the value as if it started at offset 0. The encode path uses EncodeDirect, which also starts at position 0. BinarySerializer lays out a nested class's members differently: it tracks the real position and caps alignment with structAlign. The fix is to send those members through BinarySerializer.Size and Write with the member info, and to clear isDefaultAlign once the sample's alignment is taken. Patching the padding formula again would leave the two paths out of step.

BinaryUtil.SizeOf then only adds the value's own size with no padding. Its remaining callers probably need a look to confirm they don't rely on the padding it used to add. Sequence items also go through EncodeAt. EncodeDirect and the offset-0 Decode become unused and can go. The decode member loop moves into a ReadMember helper. A test should encode a Crate that mixes a ByValTStr, a ByValArray, a bounded string, a plain string and a bounded sequence. It should assert that those bytes equal the bytes of a CrateHolder wrapping the same Crate, that SizeOf matches the length, and that decoding round-trips.